The multiblend optimizer helper no longer matches the code around it. Site-less material constraints now carry site id -1 instead of an empty site, the optimizer call it makes uses an outdated parameter set, and the non-linear solver check relies on a form that is no longer used. The helper should build again, and the global-site availability aggregate should still appear exactly when it should.

Today the global-site availability dictionary, keyed by -1, is created when calculateGlobalSite is on and either the recipe is multi-dimensional or some material constraint has no SiteId value. Site-less constraints are now marked with SiteId -1; the consolidated-consumption code filters on SiteId != -1 in the same way. So the nullability test probably no longer finds them, and should become an equality check against -1. The rule in the comment stays the same: single-site recipes still get no extra aggregate entry. A test should check both cases. A single-dimension recipe whose constraints all have real sites gets no -1 key, and one with a -1 constraint does.

The optimizer invocation still passes ensurePurchaseUnit, restart, createBeslissingTableData and solverSolutionFactory. I will pass calculateSensitivity and calculateLocalSensitivity as false, forceRestart as false and updateRecipes as true, and supply the shared SolverSolution through action. The mapping from the old flags is not one-to-one. updateRecipes true probably means the recipes get refreshed from the shared solution, which is worth checking against what the callee does. The non-linear check becomes SolverHelper.IsNonLinearSolver(solverKind), so the choice of solver stays the same. Other callers of these APIs probably need the same adjustment.